Two small code-quality nits in the services layer. The pack-unlock call names an out variable for the unlocked list that nobody reads. The sound-preload guard combines two booleans with the non-short-circuit `|`, which reads like a bitwise typo. Behaviour should stay identical while the intent becomes obvious.

The unlock wrapper calls Progress.TryUnlockPacks and binds the list of newly unlocked packs to `unlocked`. The comment above it already says that list is discarded, so the name is just noise and will probably draw an unused-variable warning. A discard, `out _`, states the intent directly. The method's behaviour stays the same: StateChanged still fires only when `success` is true, and spentCredits and error still flow out as before.

In the preset-editing path, the preload check uses `applyDownSound | applyUpSound`. With two plain bools, `|` evaluates both sides and gives the same result as `||`. Both operands are locals with no side effects, so short-circuiting changes nothing. The logical operator matches the comment's "only sound changes" intent and stops readers from wondering whether `|` was deliberate. No test outcome should move. At most, an existing test can confirm that PreloadPreset runs only when a down or up sound changed.